When level data and accessory data load, the first entry in the data array is always skipped. That leaves slot 0 of LookupTables.FirstIndices and SecondIndices unset, so whatever refers to index 0 gets stale or default values. Both loaders should process every entry starting at index 0, so the tables match the input array one-to-one.

LoadLevelData and LoadAccessoryData each loop over the incoming sbyte array and load one asset per byte. For each asset they write into LookupTables.FirstIndices[i] and SecondIndices[i]. Both loops start at i = 1. The doc comment on LoadLevelData even says slot 0 is never set, which makes the gap look deliberate. But the rest of that comment describes cells starting at 0, with the example "counts 4 and 3 fill cells 0 to 11". So the skipped slot is probably an off-by-one and not a reserved entry. The fix is to start both loops at 0. I could instead shift the writes to i - 1 so that data[1] lands in slot 0. That would change which data byte maps to which slot and would leave the last slot empty, so I'll keep the index identity and simply include element 0.

The LoadLevelData summary needs rewording so it no longer claims slot 0 is skipped. The rest of the comment can stay as is. There is one edge case: with an empty array the loop does nothing, as it does today. With a single-element array, data[0] is now loaded where before nothing was. Code that assumed slot 0 stays at its default probably needs a look. A test should pass a small array and check that FirstIndices[0] and SecondIndices[0] are populated from the asset named by data[0], for both loaders.